The game treats every player as VIP, so scores, coin rewards and the menu badge always show the VIP bonus even when nobody has bought it. The bonus should apply only after the VIP purchase, and the rules tests should reflect both the unpurchased and purchased cases.

Today `GameData.IsVIPSession` always returns true and ignores whatever `SetVIPSession` stored, so the VIP multiplier is always applied. That is why this rules test expects a level best of 10 * 20 * 2 * 2. Once the session flag is read back from PlayerPrefs, a fresh player has no VIP. The first level-1 run should then record 10 * 20 * 2 * 1, and the star count of 2 stays the same. The menu and in-game tests change the same way: their scores drop by half, and the badge and panel show the non-VIP state.

The later part of this test, in mode 2, probably still depends on the VIP bonus. Rather than writing the pref directly, I want the test to get VIP the way a player would. Before switching modes it loads Menu, has the `JInApp` test stub report the purchase, and sends `PurchaseItem 9`. That keeps the purchase path under test and ties the remaining assertions to the purchased state. Items that must be pinned down are the non-VIP best score and that the purchase takes effect before InGame reloads.